The data-model enum whose last member is EditDisplay lacks several display and container kinds that the rest of the UI needs, such as an explicit "none", inline rendering, panels, tabs, tables and toolbars. It also has no upper-case MENU spelling. These kinds should become representable without breaking how existing values serialize to XML.

Today the enum stops at EditDisplay, so code that needs "no kind", MenuWithSideTreeView, INLINE, InfoGroup, MenuItem, PageGroup, Panel, TabGroup, TableGroup, Tabsheet or Toolbar has nothing to name. I append these after EditDisplay so the integer values of existing members do not shift. That matters because anything persisted or compared numerically keeps working. The new members carry no explicit XML names, so they will serialize under their C# spelling, including the upper-case INLINE. That needs to match whatever documents actually contain, which I still need to check.

For MENU I could rename or duplicate the existing Menu entry, but renaming would change the serialized text. I make MENU an alias equal to Menu and mark it [XmlIgnore], the same pattern other enums in this namespace use for alternate spellings. The intent is that the serializer keeps using the single name Menu, though I should confirm it really skips the ignored alias on round trips. A test should pin four things: Menu still serializes as "Menu", MENU == Menu, each new member round-trips by name, and the numeric values of the original members are unchanged.